The main window's code is hard to follow because several controls and handlers still have their default designer names. The two tab pages are called tabPage2 ("Result") and tabPage1 ("Filters"), which is both meaningless and backwards. The context-menu item labelled "Indent" is named downToolStripMenuItem. The form's load and closing handlers still say Form1, though the form is MainForm. I want these renamed to match what they are and show, with no change in behaviour, so the code reads correctly and future edits don't pick the wrong tab or item.

Right now the main form declares a TabControl holding two pages. tabPage2 is added first and its Text is "Result". tabPage1 is added second and its Text is "Filters". The numbers run against both the visual order and the purpose. Code that switches to the filters tab after creating a filter sets SelectedTab to tabPage1, and nothing at that spot shows that this means the filters tab. The context menu on the filter tree has three items: new, delete, and one named downToolStripMenuItem. That item's text is "Indent", it has the Ctrl+Right shortcut, and it is wired to buttonIndent_Click, so the name is simply wrong. The Load and FormClosing handlers are named Form1_Load and Form1_FormClosing, although the form's Name is "MainForm". The Text is still "Form1", but that title is outside this task.

The cause is plain stale naming: designer defaults were never updated, or an item was repurposed without being renamed. This is a readability problem, not a behaviour bug. Still, it makes mistakes likely, especially around the two tab pages, where the numbering invites a mix-up.

I'll name the pages tabPageResult and tabPageFilters after their captions, rename the menu item to indentToolStripMenuItem after its text and handler, and rename the handlers to MainForm_Load and MainForm_FormClosing. I considered renaming more, such as listBox1, button1, textBox1/2 and the other numbered controls. I'm keeping this pass to the names that are actively misleading rather than just generic, so the change stays reviewable. The rest can follow separately.

Each rename must reach every use, or the build breaks. For the pages, that means the field declarations, construction, SuspendLayout and ResumeLayout calls, Controls.Add on the tab control, the property block, and the SelectedTab assignment near the end of the filter-creation code. For the menu item, it means the field, its construction, the AddRange into contextMenuStrip1, and its property block. For the handlers, it means both the method definitions and the event subscriptions. I'll also update the designer's Name strings ("tabPageResult", "tabPageFilters", "indentToolStripMenuItem") so they stay consistent with the fields. I need to check whether anything looks controls up by those Name strings, for example Controls.Find or saved settings keyed on control names. I don't expect any, but a search for the old strings across the project is cheap.

Some things must stay unchanged. The add order, Result first and Filters second, stays the same, so tab indices and tabControl1_SelectedIndexChanged still see Result at index 0 and Filters at index 1. The TabIndex values (1 and 2), captions, sizes, shortcut keys and click handlers stay as they are. The bodies of the load and closing handlers don't change either: load still reloads Settings and restores bounds, and closing still calls StoreFilterText before CheckSaveData.

No real test target exists beyond the app building and behaving the same. The useful checks are these: the form opens with Result selected and the saved window bounds restored. Closing with unsaved changes still prompts. Ctrl+Right and the "Indent" menu item still indent the selected filter. Creating a filter from a result item still switches to the Filters tab. That last check is the one most likely to break quietly if the pages were mixed up.